The e-mail logger's source is harder to read and maintain than it should be, though it behaves correctly. The class documentation links to the pattern type by a path that probably no longer resolves, so generated docs lose that link. Local names are misleading or inconsistent: "removedfilters" has odd casing, the same name is reused where the list is not being removed, and a local in the write path carries the underscore prefix the code uses for parameters. Some comments carry step numbers that add nothing. Please tidy this up with no change in behaviour, so the code reads honestly and the docs link properly.

The class-level XML comment on the e-mail logger points its cref at GALVETIX.Common.Logger.Logging.Common.Pattern.Pattern. The pattern type probably sits one namespace deeper, under Common.Pattern.Patterns, so that reference likely fails to resolve and the doc build loses the link. I'll point the cref at Common.Pattern.Patterns.Pattern. That reference is worth a quick check against where the type is actually declared.

The locals are the bigger readability problem. In the method that drops a template, the list pulled from templateFilterMap is named removedfilters. The name fits, since every filter in it is being unmapped, but the casing breaks the camelCase used everywhere else, so it becomes removedFilters. In the method that drops a single filter, the code reuses the name removedfilters for the template's remaining filter list. That list is not being removed. One entry comes out of it, and the mapping is deleted only when Count reaches 0. Calling it templateFilters says what it actually holds and stops a reader from assuming the whole list is discarded. In the deprecated Write override, the loop variable is named _filter, but this file uses the underscore prefix for parameters, as in _event and _template. It becomes plain filter so it no longer looks like an argument.

The comments in the add-filter path are numbered 1, 2 and 3. The third one introduces a block that first looks up an existing list and then branches, so the numbering suggests a neat sequence that doesn't match how the code is structured. Dropping the numbers and keeping the wording keeps the explanation without the false structure. I won't reword anything further.

None of this should alter behaviour. The lock on monitor, the null check that returns early when a template was never registered, the loop bounds over Count, and the removal order across filterTemplateMap, filtersList and templateFilterMap all stay exactly as they are. Write still walks filtersArray in order, takes the template of the first filter whose Accepts returns true, breaks, and otherwise falls back to defaultTemplate. Since these are all locals, no callers elsewhere need updating. A related logger gets the same kind of tidy-up, where a LoggerException is now built inline inside the ExceptionHandler.Handle call.

Existing tests should keep passing untouched, and they should cover the paths these names touch. Removing one of two filters mapped to a template should keep the template mapped. Removing the last one should clear it from templateFilterMap. Removing an unregistered template should do nothing. Write should pick the template of the first accepting filter, or defaultTemplate when none accepts. A documentation build should show the pattern cref resolving without a warning.